The photo booth UI registers the AI motion video services, but their settings UI and capture-flow UI are never wired in. As a result, the AI video assets tab, the layer properties panel and the guest's AI video selection screen never appear. They should be available just as the AI effect and face swap features are.

PhotoBoothLibraryUiExtensions currently calls AddAiMotionVideoServices and nothing more for AI motion video. For AI effect and face swap, the same block calls the services registration, then the settings UI, then the capture-flow UI. The AI motion video UI library now exposes AddAiMotionVideoSettingsUi and AddAiMotionVideoCaptureFlowUi in its Extensions namespace. These register the assets tab, the "AiVideo" layer-editor panel, the "aivideoeffect" capture-flow step, its screen background and its guest texts. So I'll add that using and call both right after the services registration, keeping the ordering pattern of the neighbouring features.

The step's IsNeeded resolves AiMotionVideoSessionSelection and treats a missing registration as not needed. I should probably check that AddAiMotionVideoServices registers it, or the step will silently never show. Neither new extension guards against a second call: the settings one uses plain AddSingleton and AddLayerEditorPanel, and the capture-flow one uses plain AddSingleton. So I need to confirm no other composition root already calls them. A test should resolve the CaptureFlowStepInfo and AiAssetsTabInfo collections and assert exactly one "aivideoeffect" step and one AI video tab.